Changing the picture from a folder at a set interval works when the settings file is written by hand, but probably not when the settings come from the editor. The editor stores one Losung file for all monitors in the global section and leaves each screen's own entry empty. The scheduled pass should count the minutes and take another picture from the folder when the interval runs out. The tests should follow that real path: settings saved by the editor, then one scheduled pass after another, with the counter and the chosen picture checked each time.

The present scheduler test writes the settings file directly. It puts LosungsTextPath, BilderOrdner, Bildwechsel, BildwechselMinuten, a counter already at 4 and a chosen red picture into every screen section. Then it runs one Refresh and expects blau.bmp and a counter of 0. A second test runs one pass with the counter at 2 and expects 3. A third, in another test file, checks that HMHintergrundbild leaves the counter one short of the interval. None of these settings looks like what the editor saves. In the editor's file the Image1 section has an empty LosungsTextPath and an empty Hintergrundbild, and the Losung file sits under "Parameter". So the tests pass while the real setup goes through a different branch.

That branch is in the loading code. When v_sLosungsdatei is empty, it switches the XMLParameter root to "Parameter" to read the global LosungsTextPath, and it never switches back. So every setting read after that comes from the global section and not from Image1. That covers the counter and the picked picture. The scheduler has the matching problem from the other direction: it writes "Day" without first setting the root, so that value can land in whatever section was read last. There are two more spots. Reloading with an empty name always used v_sHinterGrundBildName, even in folder mode. And the loader overwrote v_sHinterGrundBildName with whatever name it had just drawn. Together these probably explain why a folder picture does not come back after a change of alignment.

I could keep writing the XML by hand and add a case with an empty per-screen Losung path. But that just swaps one guess about the file format for another. Instead I drive the Editor the way a user would. I set the Losung file for every monitor, which is what LosungsTextFuerAlleLaden does, and write it under "Parameter". Then I answer the image-list dialog with the folder, choose stretched, turn on the picture change, choose the second interval entry, and save. The test then reads Image1 back and checks that LosungsTextPath and Hintergrundbild are empty, so the test itself shows it is on the global-file path.

The first passes after saving are not yet regular ones: a new day and the screen layout cause a rebuild. So I loop, with a limit below ten, until a pass writes PelriMex.jpg and the counter reads 0. After that, passes one to four must write no picture and count 1 to 4. The fifth must write one, reset the counter to 0, and store a different PerZufallErmitteltesBild from the same folder. The pixel near the right edge of the first screen must match that picture, blue or red, within a tolerance, because the result is a JPEG. Every pass goes through one helper. It deletes PelriMex.jpg and Meldungen.log, runs Refresh, and asserts that no log appears, so a pass that fails quietly cannot look like a pass that only counts.

The picture folder helper now uses "Bilder", "Blau.bmp" and "Rot.bmp". The test compares the folder with the directory of the stored path, and matches the file name with EndsWith, which is case-sensitive. With the new names those checks line up with the paths the test creates.

The counting-only test and the HMHintergrundbild counter test become redundant, so I drop them. The error test keeps only the check that a bad counter value writes to Meldungen.log. The editor preview test gains a check that folder mode keeps its picture when the alignment changes to centred. A separate test checks that a monitor's display size saved in the editor reaches the blind apply.